The Car goods item builds all of its document items twice: once in the parameterless constructor and once in the constructor that takes a parent. The two lists can drift apart, so a field added to one may be missing when a Car is made the other way. Both constructors should give the same set of items, defined in one place.

Today the parameterless Car constructor creates BodyNumber, Colour, Description, EngineNumber, ModelOfCar, AutoFillCaption, the PrPap_K/N codes, CarBrandRecord, FuelRecord and the CarTextTemplate/CarTextOutput items itself. The Car(IDocument parent) constructor probably builds the same set. It is the same pattern in other groups, such as BDHeader and D52Group. I will have the parameterless constructor chain to this(null) and drop its copy of the list, so the parent-taking constructor is the only place that builds items. I prefer this to a shared init method because the items are get-only properties set in the constructor, and chaining keeps that. One thing to check: the parameterless constructor used to call the base default constructor, and now it will go through base(null). I still need to confirm that BDGoodListItem treats a null parent the same way as its default constructor.

The brand and fuel pickers are also being moved onto a shared CarCodeReferenceItem base. CarBrandDescription and FuelDescription stay public names for their descriptions. Car still passes PrPap_K01 and PrPap_K02 as the codes. A test should create a Car both ways and check that the same named items exist. It should also check that setting CarBrandRecord or FuelRecord writes the matching PrPap code.